The business collection interface exposes a positional item accessor that callers use with a downcast. That accessor is being dropped from the interface, so the approval-log test that reads the first log by index no longer compiles. The test should keep checking the same pending L2 log.

After creating and tracking the work order, this test loads wo.WOApprovalLogs, asserts there is exactly one entry, and takes it with a cast of GetItem(0) to IWOApprovalLog. GetItem(int) is going away from the collection interface in Welririx.Core.Business. That makes the call a compile error here and in other tests that fetch a single approval log the same way, so they all need the same fix. I am not adding a replacement index method. The collection can already be enumerated, which is how other tests do it with foreach and Cast, so I will use Cast<IWOApprovalLog>().First() and import System.Linq.

Assert.Single already runs before the fetch, so First() returns the one log and nothing else is in play. If the collection were empty, First() would throw where GetItem probably returned something else, but Single fails first anyway. A wrong item type now surfaces as an InvalidCastException from Cast instead of the old direct cast. What the test pins down stays the same: after tracking, the log's Status is Pending and its ApprovalLevel name is "L2".